The token readers for the Ifc4x3Add2 enumerations (protective device, pump, railing, rail, railway, ramp, recurrence, referent, reflectance method, reinforcing bar and mesh types, and others) can only be called as ordinary static methods, so parsing code has to name the containing class every time. Matching readers for other enumerations behave the same way. We want to call TryFromIfcString directly on the token string, as an extension on string, for every enumeration, with unchanged parsing results. This makes tokenizer and reader code shorter and consistent across all enumeration types. Existing static calls must keep working.

Each reader is a public static bool TryFromIfcString(string data, out Entry<SomeEnum> result). The overloads differ only in the enumeration type of the out parameter. Each one trims the input first. It maps "$" and "INLINE(-1)" to a Null entry. Most of them map ".." to NOTDEFINED. Apart from "*", which maps to Inheritance, everything else goes to Enum.TryParse, which returns false with an Invalid state when it fails. The recurrence and reinforcing bar surface readers have no ".." branch, so ".." comes back Invalid for them. None of this logic needs to change. The only problem is how the readers are called: every caller writes the class name and passes the string as the first argument.

My plan is to mark the data parameter with this in every overload, which makes each reader an extension method on string. The other option the code suggests is a single generic reader constrained to Enum. I am not doing that, because the readers differ per enumeration. Some have the ".." shortcut and some do not, and comments also describe which special tokens each reader checks. Folding them into one generic method would either lose those differences or need per-type switches. Marking the parameter with this keeps each body as it is.

Extension methods have to sit in a static, non-generic, top-level class. The methods are static, but I still need to check that every containing class is declared static. If one is not, the build fails there. The sibling reader files in the same NotIfc namespace get the same treatment, so the calling style is the same for every enumeration. Some of those files name their enumerations without the Ifc4x3Add2 qualifier. For example, a RampFlightType reader appears both qualified and unqualified. If those names resolve to the same type, two extension overloads with identical signatures in one namespace would make extension calls ambiguous. I need to confirm they are distinct types.

Existing callers are not affected. Adding this does not change the signature for a static call, so ClassName.TryFromIfcString(token, out Entry<TheEnum> x) still compiles and behaves the same. With the extension form, the compiler picks the overload from the out argument's declared type. A call that writes out var has nothing to pick from and will not compile. Callers have to spell out Entry<TheEnum>, or pass an existing variable of that type.

Null input behaves the same in both forms. An extension call on a null string still enters the method and throws when Trim runs, just like the static form. The doc comments already say the argument must not be null, so I will leave those comments alone. Whitespace handling also stays the same, because trimming still happens before any comparison.

Tests should call each reader through the extension form and check that the results match the static form for "$", " $ ", "INLINE(-1)", "..", a valid member name and an invalid string. They should also check that ".." still returns false with an Invalid state for the recurrence and reinforcing bar surface readers, and returns NOTDEFINED for readers such as the pump and ramp types. One compile-level test that calls a qualified Ifc4x3Add2 reader and an unqualified sibling reader side by side would catch any overload ambiguity.